GuideSoundTests still fakes the physics in the battle test. It finds the first cat doll and fires a trigger by hand whenever the doll comes within 1 unit of a book stack. The other tests now let the engine's own collisions drive clicks and stack pickups, so this test should do the same. It should simply run the battle until the dolls bring home the first book.

The test projects 300 and 303 to get the dolls. It then loops up to 2000 single frames, and after each frame it checks every entry in stackOBJ plus finalStackOBJ against the first child of charaList_doll. Whenever one is closer than 1 unit, it calls EngineLoop.Trigger with that stack's BoxCollider2D. This only made sense while the physics did not report contacts by itself. The field tests now expect a battle left alone to knock books loose and have the cat dolls carry at least three home, and ClickField no longer fires triggers. So the loop no longer matches how the rest of the suite runs, and its triggers probably land on top of real ones.

I'll drop the distance check and the carrier lookup. The loop will run "frames 10" until recycleRank_Value[0] becomes nonzero, for at most 200 rounds, which is the same 2000 frames as before. The condition stays the same, so the unlock of building 31 and the food-count assertion afterwards are unchanged. The limit matters: if the physics never delivers a book, the loop ends and the later assertions fail, so the test does not hang.